The asset bundle test only proves that a file placed by hand in the download cache folder can be read. It never checks that downloading a bundle fills that cache, or that the cached copy is used when the server cannot be reached. Offline players depend on exactly that path. The rewarded video tests also never press the close button: the reward is only ever granted through the banner. We want tests that cover downloading, caching and reloading offline, and that show closing the video grants the reward while the banner still opens the store page.

Today AssetBundlesLoadFromCacheAndAMissingOneLoadsNothing writes a bundle straight into Application.persistentDataPath plus "/DownloadedAssetBundles/level1". It then asks an AssetManager for "level1" and checks the asset names. That only proves a file already in the cache folder can be loaded. It would still pass if DownloadOrLoadAssetBundle never wrote anything after a download, or if it always went to the network and ignored the cache. The test also depends on a cache folder layout that the test has to know about, which ties it to internals.

I want the test to go through the real path. I serve a fresh folder and place the bundle under "/bundles/level1" there, then download it through GetAssetManager(Server + "/bundles/"). The existing check stays: on the same server, a missing name like "nothing" yields null asset names. Next I have to make the network unusable without taking the server down. Setting HttpClient.DefaultProxy to a WebProxy pointing at 127.0.0.1 port 1 should make every HTTP request fail. I still need to confirm the asset manager's requests actually honour the default proxy; if they go through some other stack, this setting proves nothing. A new AssetManager then loads "level1" and must report "assets/info.txt", and that can only come from the cache the earlier download filled. Pointing Server somewhere bogus would be weaker, because the cache may be keyed by URL. The proxy trick keeps the URL identical.

DefaultProxy is process-wide static state. If the shared GameTest setup does not reset it, later tests that download would fail for no clear reason. I need to check the base class, or reset it in teardown.

For the rewarded video, RewardedVideoEndsWithRewardAndBannerThatOpensTheStore ends the video by clicking the Banner, so the CloseButton's onClick is never run, even though the test already asserts the button is active. I will invoke CloseButton instead and keep the checks that finished becomes a single true, the camera clear flags return to Skybox, and the orientation goes back to LandscapeLeft. The name drops the store part. The banner check moves into the focus test, renamed RewardedVideoPausesWhileFocusIsLostAndItsBannerOpensTheStore. There, after focus returns and the frames run, the banner is clicked. The test asserts the log holds the Application.OpenURL line for the com.example.rhymes store page and that finished is a single true. That also shows the banner still works after a pause, which is stronger than just checking it exists.

So the tests should pin down three things. A download populates the cache, and a later load with no network serves it. Missing bundles still give null. Both the close button and the banner grant exactly one reward, and the banner opens the store link.